Code that works with business items expects more from a business item than it offers today, so it does not build. It needs an item that remembers the connection it was made for and can carry nested items. It also needs a Code value, groups of lines looked up by their Id, a hook that tells listeners when a sub item changes, and the other names under which that code reaches the document lines. What clients send and receive as JSON must stay the same unless nested items are actually present.

Today the item holds WorkflowID, the groups of lines in Childs, and LicensePlates, and it has only a parameterless constructor and a copy constructor. Lines gives the first group's Properties, or a detached empty list when Childs is empty. Code written against a richer item model asks for a connection-bound constructor, a Code property, nested SubElements, groups by Id, a change-listener hook and the Rows and LinesOfBusinessType names. I also mark the class with a marker interface so that factories can hand it out under that type.

I keep everything as thin as possible on top of the existing storage. Code reads and writes the header through GetValue and SetValue, and it is JsonIgnore'd because the header already serializes it. Rows and LinesOfBusinessType simply return Lines, so they inherit its caveat: with no groups, whatever is added to the returned list is lost. SubItems is a view built from Childs on each access rather than a second stored list, so the lines stay the groups' own. Adding a group to that view does not add it to Childs. Its string indexer matches the Id ignoring case and gives null when no group has it. ConnectionContext is get-only and JsonIgnore'd, so deserialized items and items made with the parameterless constructor have no connection. SubElements uses a ShouldSerialize method so that existing JSON stays unchanged while it is empty. Whether the copy constructor should carry SubElements and the connection over still needs a look.

The tracking path falls back to "BusinessItem" when the item or its WorkflowID is null. Tests should pin down four things. JSON has no SubElements key when the list is empty and has one when it is not. SubItems with a differently cased Id finds the group, and an unknown Id gives null. Rows is the same list as Lines when a group exists. GetTrackingPath with a null item yields "BusinessItem." followed by the path.